Logging a port smaller than four bytes fails today. The inclusive and exclusive log dumps throw as soon as they reach a one- or two-byte port, so the log file is never completed, and the timed log probably cannot show such ports either. Every port should be logged, with a small port's value shown as its number. Also, starting a timed log while another one is running leaves the earlier logger running with no way to stop it. Starting a new timed log should end the previous one.

Both dump loops connect each port, allocate a byte array of exactly the port's reported size, read into it, and pass it to BitConverter.ToInt32 at offset 0. ToInt32 needs four bytes, so a one- or two-byte port throws ArgumentException. The existing comment even records this. The fix is to allocate at least the default length, using System.Math.Max of the port size and DEFAULTLENGTH, while still asking IoRead for only the port's size. The extra high bytes stay zero, so on a little-endian layout a small port shows its real value: a two-byte port holding 1 and 1 prints 257. I am not padding inside IoRead or changing the read size, because the simulator should still be asked for exactly what the port holds. Ports wider than four bytes keep showing only their first four bytes, and the comment should say that instead of the old exception.

The timed logger reads its values through IoReadSpecSize in a separate loop. That loop has the same problem, so each value there needs resizing to at least four bytes before it goes into the list.

IoStartTimeLog overwrites logIo with a new LogIo each time. IoStopTimeLog only reaches the latest one, so an earlier logger's thread keeps its Log flag set and runs on, and probably keeps its file open. Clearing Log on the existing logIo before replacing it lets that thread end on its own loop check. Its file then probably closes the normal way.

Tests should cover three things. A one-byte port included by name in IoLogIncl should print as 0. IoLogExcl with an empty exclusion list should pick up that port. A two-byte port in the timed log should print 257 and add one line to the expected count.